When a generation pack's installers or documents-to-database tab loads in the background, its controls are set up off the window's thread. Opening the tab again while that load is still running, as its page's Enter does, can hang the whole window. Background loading should set up every control on the window's thread and never freeze the window, however early the tab is shown.

Today init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls there. That builds the list, calls FDGenInstallersControl.ShowData and changes control state from the worker. It then takes lock(this) and calls OnEnd_Loading, which sees InvokeRequired and blocks in Invoke until the UI thread runs it. So the worker holds the lock while it waits for the UI thread. If the UI thread at that moment runs ShowData(true) and probably blocks on the same lock, neither thread can move and the window hangs. The sister tab's worker follows the same pattern and needs the same fix.

I could wrap each control call in Invoke, or release the lock before OnEnd_Loading marshals. Both leave control setup spread across threads and are easy to get wrong later. I'll instead marshal all of InitFDControls to the UI thread through Invoke, reusing the OnEndHandler delegate. The lock is then taken on the UI thread. Since Monitor is reentrant, a ShowData(true) on that same thread can't deadlock against it, and OnEnd_Loading's InvokeRequired branch simply isn't taken. One case to check is InvokeRequired returning false before the handle exists, which would still run the setup on the worker.

I'll reword the comments that describe work on the worker. Tests should pin two things. The installers list must be set up on the window's thread. The documents-to-database tab, shown with ShowData(true) while the background load holds it, must finish loading without hanging.